When fuel drops below the maximum and no "last time fuel was added" time has ever been saved, fuel never refills: every frame the elapsed time counts from the current moment, so it stays near zero. Refilling should begin as soon as fuel is below the maximum, with the first unit arriving one interval later.

Right now, `Update` in `TimeAndDateFuelManager` only does work while `FuelManager.instance.playersTotal` is below `maxFuel`. It reads `LastTimeFuelWasAdded` with `GetString`, and when the key is missing it falls back to `DateTime.Now`. Because nothing is saved, each frame compares now with now. The gap (plus `remainderOfSeconds`) never reaches `secondsRequiredForSingleFuelAddition`. If no other code writes the key on this path, the player waits forever.

I could pick an older default, but that would hand out fuel at once, or a large amount at once, which is arbitrary. Instead, the first time fuel is below max and the key is missing, I save the current time. That fixes a starting point, so the first refill comes one full interval later. I keep the `GetString` fallback, which is now just a harmless backup. I also update the method's summary comment to say this.

A test should spend all the fuel, run one step, and check that the key now exists. After that, the existing check still applies: setting the saved time 25 seconds earlier gives two units and keeps the leftover seconds.